The sign-in window's controller is hard to read. Its locals are named num, num2, num3, text, text2, gameObject2 and so on. ReWard2's flag parameter is called isTrue, which says nothing about its meaning. Several calls carry named arguments that add noise, and DateTime temporaries are assigned and reassigned for no reason. I want these spots in the sign-in, video-reward, window-creation, day-gap and countdown code rewritten with meaningful names and direct expressions. Behaviour must stay exactly the same: which slot and streak are chosen, what is saved, and the countdown text.

The controller works, but reading it means decoding it. ShowSignIn takes the gap in calendar days between today and GameSettings.SignInDataTime. A gap of 0 marks today as claimed. A gap of 1 advances CountSignIn by one, wraps past 6 to 0, and extends CountSigninContinue. Any other gap starts over at slot 0 with a streak of 1. The problem is that the two values this computes are called num and num2, so the comments describe a slot and a streak that the code never names. Create has the same issue with gameObject and gameObject2, which are the instantiated window and the PanelRoot it copies its parent and transform from. GetNextRewardTime pads hours, minutes and seconds through num, num2 and num3 and text, text2 and text3. ReWard2's first parameter, isTrue, is really whether the ad was watched.

So the job is purely about naming and noise. I'll rename the locals to slot, streak, view, panelRoot, hours, minutes and seconds, and hoursText, minutesText and secondsText. isTrue becomes isWatched. I'll drop the named arguments value: and canShow: in the SetActive and ShowItemCanSignIn calls, since positional arguments bind to the same parameters. I'll also inline the DateTime temporaries: DateTime.Now.ToShortDateString() for the PlayerPrefs key, and DateTime.Now.Date.ToString() for SignInDataTime in both ReWard2 and SignIn.

Inlining the dates needs a check so it doesn't change timing. In ReWard2 the current code reads DateTime.Now once for the PlayerPrefs key. Later it assigns DateTime.Now to the same variable again before taking .Date. That is two separate reads, and after inlining it is still two reads in the same order. A midnight rollover between them therefore behaves as it does today. SignIn reads the clock once before and after. Init still reads the short-date key back into isVideo and ShowSignIn still parses SignInDataTime, so the saved formats must stay identical. Since I'm calling the same ToShortDateString and ToString on the same values, they do.

I considered going further. ReWard2's non-claimed branch and SignIn repeat the same bookkeeping: hide buttons, rebind close, decrement LoginDayCount, and save the date, slot and streak. That could be pulled into a shared helper. GetNextRewardTime could also become a single TimeSpan format string. Both change structure or formatting rather than names, and the format-string route could pad differently than the current "0" + value concatenation on floats. I'm leaving them for a separate change so this one stays a behaviour-neutral rename. The parameter name ss in ReWard2 is unclear too, but I don't know what it carries, so I'll leave it alone rather than guess.

Renaming isTrue only matters to callers that pass it by name. ReWard2 is probably handed to the ad SDK as a callback and invoked positionally, but I should search the project for any isTrue: usage before renaming. Create and ShowSignIn keep their public signatures, and GetNextRewardTime keeps its return contract.

A test should pin down ShowSignIn's mapping with the renamed variables. A gap of 0 gives isObtainedToday true with the saved slot. A gap of 1 from slot 6 wraps to slot 0 with the streak plus one. Gaps of 2 or -1 give slot 0 and streak 1. For GetNextRewardTime, 3 h 5 min 9 s remaining should still format as "03:05:09". For ReWard2, isWatched false should return before anything is written, and true should set today's short-date key to 1.